The conversion helpers in Module1 that move primitive values between the public and proxy sides carry casts that do nothing. The uint, double, int and string helpers each cast a value to the type it already has, and comments next to them explain that the cast is an identity. This is clutter. It makes readers stop to check whether some narrowing or conversion happens, and the comments only exist to defend the noise. I want these helpers reduced to plain assignments with no change in behaviour, and the comments kept only where they still say something useful.

Right now ToProxyUInt and ToPublicUInt assign with a (uint) cast from a uint parameter. ToPublicDouble and ToProxyDouble use (double) on a double. ToPublicInt with the implicit tag uses (int) on an int, and ToPublicString uses (string) on a string. In every case the source and the target already share the type. C# treats these as identity conversions, so nothing at runtime depends on them. The surrounding comments and summaries say the same thing at length, for example "The int cast is an identity and cannot overflow."

The fix is to drop each cast and assign the parameter directly to the ref argument. I considered keeping the casts as markers for where a conversion would go if the types ever diverged. I rejected that: if a proxy type ever changes, the compiler flags the mismatched assignment, and a cast would hide nothing useful either way. I also don't want to add a shared generic helper, because these methods exist for their overload signatures and should stay as they are.

The comments need care rather than a blanket deletion. Any sentence that only explains the identity cast goes. Where a comment carries a real behavioural note, I keep that part. In ToPublicDouble, NaN and infinities pass through unchanged. In ToProxyDouble, the value reaches the proxy exactly as given. The summary for ToPublicInt still says the tag parameter only picks the overload, and the one for ToPublicString still says null passes through as null. Those remain true after the change. The same cleanup is happening elsewhere in Module1: redundant casts and temp variables are going from the other converters and from CopySbyte. This file should match that style.

Edge cases are the ones the comments already name. A NaN or infinite double, uint.MaxValue, int.MinValue and int.MaxValue, and a null string must all come out identical. A test should call each of these helpers with those values and assert that the ref output equals the input, or is null in the string case. That pins down that the rewrite is purely cosmetic.